The test that checks the demo refuses a fifth shortcut only adds shortcuts at the top level. It should also confirm that shortcuts created inside a submenu count toward that same limit, with the order prompt shown and nothing more added.

Today TheDemoRefusesTheFifthShortcut adds four custom commands and clears the tree's SelectedNode after each click, so every command lands at the top level. It then asserts that Shortcut.Shortcuts holds four entries. The test never places shortcuts inside a submenu, so it says nothing about whether nested shortcuts count toward the demo limit. The newer rule tests cover submenu counting through TotalShortcuts and IsLimitHit, which makes the nested case worth pinning down here too.

I will click toolStripButtonAddSubmenu first and stop clearing the selection inside the loop, so each new command probably goes into the selected submenu. I clear SelectedNode once after the loop, so the fifth attempt targets the top level. That way the refusal has to come from the combined count and not from the submenu's own fill. The assertions should pin down that the only caption is Messages.OrderFullVersion. The single submenu in Submenu.Submenus should report four from TotalShortcuts(), and Shortcut.Shortcuts should be empty, which proves the refused fifth shortcut was not added.